The watch tower code that builds the incoming-march summary is hard to read. It works in three booster branches: exact troop count, count per troop type, and troop type only. Each branch builds nested JSON objects in temporaries named json0, json1, json2 and json3. These sit next to an outer json, and nothing tells a reader which one holds the per-type totals, the march row, or a single troop pair. Rename them so each name says what the object holds. The JSON produced and the UI behaviour must not change at all.

Here is what the method does now. For each march it checks boosters in a fixed order: WT_29, then WT_24, then WT_13. Under WT_29 it builds a small array holding the march name and marchInfo.mTroops, then appends that array to json. Under WT_24 and WT_13 the code is nearly identical. First it walks mTroops and folds each troop ID down to its base ID with (curTroopID / 100) * 100. It sums the counts per base ID into an object keyed by the base ID as a string. Next it builds the march row, which holds the name plus a list of [key, count] pairs. It appends that row to json. After that, each branch goes on to the mAllianceAddTroops bookkeeping keyed by mAllianceID.

The problem is only about names. json0 is the per-base-ID count map. json1 is the row for one march. json2 is the list of troop pairs. json3 is one pair. The outer accumulator is also called json. With numbered names, a line like json0.SetField(..., json0[...].Int + ...) or json1.Add(json2) says nothing about its intent. Any later change to the counting or the row layout is therefore easy to get wrong.

I will rename in place. json0 becomes troopCounts, json1 becomes marchEntry, json2 becomes troopList, and json3 becomes troopEntry. I will keep the outer json as it is, because it probably belongs to the surrounding method signature or to code outside these hunks, and renaming it would reach beyond this logic. The WT_24 and WT_13 branches are duplicates, so I could pull them into a shared helper. I am choosing not to do that here. It would change the structure at the same time as the names, which makes review harder, and merging the branches is better done as a separate step. Keeping the same names in both branches at least shows clearly that they mirror each other.

There are a few traps. Each of these variables is declared inside its own branch block, so reusing marchEntry, troopCounts and the other names across the three branches causes no scoping conflict. I must not rename anything in the alliance bookkeeping that follows, since it uses allianceid and mAllianceAddTroops, not these temporaries. The variable ji, which holds the GetJob result inside the foreach, is currently unused. I am leaving it alone, because removing the call could in principle drop a side effect and that is not part of this job. Every read and write in the sum expression needs the new name, including the indexer access troopCounts[baseTroopID.ToString()]. If any occurrence is missed, the build fails rather than misbehaving at runtime, so the compiler catches mistakes here.

Nothing else needs to change. These are local variables, invisible outside the method, and the JSON shape sent to the UI stays the same. The Korean booster comments stay as they are.

For verification, a test or a manual check should feed a march whose mTroops holds two IDs with the same base, for example two tiers that collapse to one key, plus a third ID with a different base. It should run that under each of the three boosters, then compare the serialized json before and after the rename. The result should be byte-identical. The check should confirm three things: summed counts appear under each base key, the march name is the first element of each row, and the key order follows the order of first appearance.